When an open chain of pipe segments is turned into an ordered point array, the last segment's interior points come out twice, and the result does not end cleanly at the chain's final end point. The array should list each point once, from start to end.

The method starts from an end point in pointToPipeInGISDict, takes its first key, and loops pointToPipeInGISDict.Count times. Each round adds currentPoint, follows the next unprocessed segment, adds that segment's points, and moves currentPoint to the segment's last point. An open chain has one more distinct end point than segments. So the last round finds no new key, and key still names the last segment. Its interior points get appended a second time.

The loop should run Count - 1 times, once per segment. The final end point then has to be added once after the loop so the array still closes on it. I'll keep this a bound fix rather than adding a "no key found" break, because Count - 1 already gives the exact number of segments. A test should walk a two- or three-segment chain and assert the exact sequence: no duplicated interior points, start first, end last. I should probably also check how a lone segment behaves, and whether any caller relies on the old trailing duplicates.